The mail-merge new-list grading check uses misleading local names. The mail merge's data source lives in a variable called `doc`, which reads as if it were the document. The saved record position lives in `count`, right next to a real record count. Anyone reading or changing the code that saves and restores the active record can easily misread it. Rename these so the code says what it holds. Grading behaviour must stay exactly the same.

Right now the check takes `mailMerge.DataSource` into a dynamic local named `doc`. It reads the source name, the record count through `WordMailMergeState.CountRecords`, the field names and the first record's values from it. Before moving to record 1 it stores `doc.ActiveRecord` in `count`. In the finally block it writes that value back only if the current position differs. The naming is the whole problem. `doc` suggests a Word document when it is the data source. `count` sits just below `records`, which really is a count, yet it holds a record index. That invites someone to confuse the two when touching the restore logic.

I'll rename `doc` to `dataSource` and `count` to `active`, and leave the logic as it is. That means the same field loop, the same try/finally that restores the learner's position even if reading fails, and the same compare-before-write that avoids an extra COM assignment. I'm deliberately not restructuring, for example by pulling the save/restore into a helper. The goal is clarity at no risk, and a helper would move the finally semantics around for no gain. Similar one- or two-letter and numbered names are being cleaned up in the other Word grading checks in the same pass, so this stays a pure rename.

No edge cases change. An empty data source still returns early, and the restore still runs whatever happens. Existing tests for this check should pass unchanged. If a test is worth having, it should assert that the active record after grading equals the one before, including when reading a field throws.